The message classes in PlayerIOChannel still use placeholder names such as identifier194 and identifier465, with properties like identifier195. Tests, samples and conversion code are hard to read and easy to get wrong because nobody can tell what a field holds. The types and properties need descriptive names that match what they carry, with no change in behaviour.

Right now the tests build messages through numbered names. AchieveAchievementOutput takes an identifier465 as its Achievement. PlayerIOConvert.Convert takes a List of identifier194, whose fields identifier195 to identifier198 are really the room id, room type, online user count and room data. The conversion code already maps them onto RoomInfo in that order, and the test then asserts room.Id. That order tells me what each field means. The parse exception text "Endpoints" and the doc comments on the sign-in reply (token, user id, branding) give me the names elsewhere.

This is a pure rename, so the wire tags, the Serialize/CalculateSize pairing and the list-append behaviour in Deserialize must stay exactly as they are. Every caller has to move in step: the channel message classes, PlayerIOConvert, the sample that stubs replies for Authenticate, CreateJoinRoom and ListRooms, and these tests. Other files probably also reference the old names and still need a sweep. For the tests I only update the construction sites. The existing assertions already pin the round trip: Achievement is non-null, CompletedNow is true, and a RoomListEntry converts to a single RoomInfo with Id "room1".